The claims web view misreports load failures. When any subresource on a page (an image, a script, a tracking pixel) fails, the whole page shows as failed and the blank error page is reloaded, sometimes several times for one page. Server errors on the main page are silently ignored, so a broken page can look as if it loaded. Navigation filtering can also throw when the current or requested address is missing. Only main-page failures should be reported, server errors included, and navigation should never crash on a missing address.

Right now `ShouldOverrideUrlLoading` only checks that `view` and `request` are non-null before it builds two `Uri` objects. A missing `view.Url` or `request.Url` becomes an empty string, and `new Uri` throws on that before `OnShouldOverrideUrlLoading` is ever reached. I mean to extend the guard so the filter runs only when `view.Url` is non-empty and `request.Url` is non-null. Otherwise the call falls through to `base.ShouldOverrideUrlLoading`, which is the same default we already use when there is no filter. I would rather fall back to default handling than catch the exception or invent a placeholder `Uri`.

For HTTP errors, the current condition skips anything `HttpStatusChecks.IsServerError` flags and reports every other status with a reason phrase, from any frame. That is backwards for users. I'm dropping the server-error exclusion and requiring `request != null && request.IsForMainFrame`, so a 5xx on the main document now surfaces and subresource failures don't. `OnReceivedError` fires for every failed request, so it gets the same main-frame filter. When `request` is null I still report, because then I can't tell the frame and staying quiet about a real network failure is worse. The other client's `OnReceivedHttpError`/`OnReceivedError` handlers need the matching `IsForMainFrame` check so both agree.

Tests should cover these cases. A subresource error with a reason phrase reports nothing. A main-frame 500 with a phrase calls `SetLoadError`. An empty phrase is still ignored. A null `view.Url` or null `request.Url` takes the base path without throwing. A null request in `OnReceivedError` still reports.